When a combo's SourceType is FormInput and the configured form input name is not a key in CurrentFormData, GetValue throws KeyNotFoundException. The form control source already returns null in that case. Form input lookups should behave the same way, so a missing input yields null instead of crashing.

At present, GetValue returns FormData[formDataName] for the form control source only when the key exists. The FormInput branch checks only that CurrentFormData is not null and that formInputName is not blank, then indexes the dictionary directly. An existing comment even notes that an absent name throws KeyNotFoundException. The fix is to add a ContainsKey check to that condition. Then a missing key falls through to the null return at the end of the method, matching the form control branch. I prefer this over TryGetValue because the form control branch already uses a guard-in-condition style, and keeping the two the same makes them easier to read side by side. The outdated comment goes, and the summary should say that both names return null when missing.

The same FormInput branch exists in another file with the same missing check. It needs the same guard, and its comment should be reworded to describe the null result. Tests should cover four cases: a present key returns its value, an absent key returns null without throwing, and a null dictionary or a blank name still returns null.